The adapter settings page has two bugs. The ZNet device shown as selected can be the wrong one when one device's IP address is a prefix of another's, for example 192.168.1.1 and 192.168.1.10. Also, if one refresh of the page throws an error, the page stops polling and the status freezes until it is reloaded. The right device should be matched, and status should keep updating after a failure.

Right now zNetSelected is picked by checking whether the configured serial port string contains a ZNet system's LocalIp. That is plain substring matching. A port that points at 192.168.1.10 also contains 192.168.1.1, so FirstOrDefault can return the wrong system depending on list order. I want the match to respect where the IP sits in the port string. The IP should follow "://" and then be followed by either ":" (a port number) or the end of the string. Checking for "://ip:" anywhere, or "://ip" at the end, covers both the host-with-port and bare-host forms without going as far as parsing a URI. A full Uri parse would probably throw on unusual serial port values, and those would need separate handling. It is worth a look at which URL forms the Zigbee2Mqtt server actually stores, such as tcp:// with or without a port. A test should pin down that .10 does not select .1, and that a trailing-host port still matches.

In the refresh handler, the callback action that re-arms the 500 ms poll is added only at the end of the try block. Any exception before it skips the callback, so the client never asks again. The comment already says it should always re-arm. Moving that action into the finally block, next to the existing state bookkeeping, makes it run on both the success and error paths. A test should throw from a status builder and confirm the callback action is still returned.